The user migration extract tool only works on Windows. It builds file paths with backslashes: the Users and UsersMembership XML outputs, and the Resources query files it reads. On Linux or macOS these become odd file names or fail as missing files. The extraction should read its queries and write its output files correctly on any platform, so the migration can run outside Windows.

Right now the extractor creates its output streams by formatting the configured UsersDirectory and UsersMembershipsDirectory settings with a backslash before "Users" and "UsersMembership". ReadQuery opens query files under "Resources\\" plus the file name. On a non-Windows runtime the backslash is an ordinary character, not a separator. So File.Create probably writes a file with a backslash in its name next to the directory, and File.OpenText looks for a file literally named "Resources\queryGetUsers.txt" and throws. The existence checks in CheckFiles and the log file path builder in the sibling class have the same problem, so I change those in the same pass.

Path.Combine would be the most idiomatic fix. The smallest consistent change, though, is to switch the separator to a forward slash in each format string and literal. .NET on Windows accepts "/" as a separator as well, so Windows behaviour should stay the same. One edge case is a configured directory value that already ends in a separator. That still yields a doubled separator, which both platforms tolerate. A test should check that ReadQuery finds a file under Resources, and that the Users and UsersMembership files land inside the configured directories rather than beside them.